When the cleanup looks up an OU by name and the directory has no OU with that name, the search result is null and the next call throws. This stops the whole run. A missing OU should be skipped so the remaining OUs are still processed.

Right now, for each `fo`, the code builds a `DirectorySearcher` rooted at `deEnterpriseDirectory` with the filter `(ou=<name>)` and calls `FindOne`. It then passes `result2.GetDirectoryEntry()` straight into `ListGroupsInContainer`. The existing comment already says that no match leaves `result2` null. When that happens the dereference throws a NullReferenceException, and that probably ends the loop, so every later OU is left untouched. The fix is a null check right after `FindOne` that does a `continue`, which moves on to the next OU. The comment should change to say that a missing OU is skipped.

I am not changing how the OU is found. Matching by name alone can still pick the wrong OU when two share a name, but that is a separate concern and the comment keeps noting it. One thing I need to check is whether the searcher gets disposed later in the loop body, because `continue` would skip that step. A test should run against a list where one OU name matches nothing in the directory and check that the run finishes and still handles the other OUs.